In the debug scene test, the LayoutFixer check only passes because the test uses reflection to call the private OnRectTransformDimensionsChange by hand. The helper should react on its own, as it would on a device, so the test proves the real behaviour instead of faking the engine callback.

At present, DebugTests reaches into LayoutFixer through typeof(...).GetMethod with NonPublic and Instance binding flags. It invokes OnRectTransformDimensionsChange directly and then asserts that the HorizontalLayoutGroup on "LayoutFixer" has a bottom padding of 5. The scene builder creates that object from a HorizontalLayoutGroup and adds LayoutFixer to it, so nothing guarantees a RectTransform whose dimension changes would trigger the callback. The test therefore hides whether the engine host ever fires it.

My plan is to build the helper as a RectTransform object first and then add the HorizontalLayoutGroup and LayoutFixer components. That way the host's normal rect-dimension notification reaches the component. Once that works, the reflection call and the System.Reflection using can go. Keeping the reflection would keep masking a missing engine path. The assertion that padding.bottom equals 5 stays as it is, and it must hold after only the scene load and whatever steps run earlier in the test, with no manual invocation. I still need to check how the host dispatches this callback, probably on creation or on resize.